Flag handling on UI elements goes through two separate calls, one to set a flag and one to clear it. Callers that already hold a boolean have to branch on it. We want a single call that sets or clears a flag according to a boolean argument, used consistently across the UI elements.

Right now this file uses two calls for the same flags. SetFlags(flag) raises ScrollViewFlags.SelectionNtfLocked on each roller after SetRollerRange returns and before the animation, and ResetFlags(flag) clears it afterwards. The style refresh path calls ResetFlags on ElementInternalFlags.StyleInitialized. Related code does the same thing with ResetFlags on Template and LayoutUpdated. The roller flag is only touched when !bLocked, and that guard has to stay as it is so a lock the caller already holds is not released.

I'm moving the call sites to the two-argument form, SetFlags(flag, true) or SetFlags(flag, false), rather than keeping ResetFlags alongside it. That way every element and scroll view has one entry point. What each site does must not change. Other files probably need the same rewrite wherever SetFlags or ResetFlags is still called with one argument, so I still need to look for those. A test should confirm that SelectionNtfLocked is clear after the range update when it started unlocked, and still set when it started locked.